In GearVR mode, when a rocket or plasma lock is placed on a boss, switching weapons or locking a new target does not release the boss. It stays on the locked layer (16) instead of going back to the normal enemy layer 8. The boss should return to layer 8 whenever its mark is cleared, the same as ordinary enemies do.

Right now, both when the weapon changes and in MarkTarget_GearVR, I release a lock by setting mark_VR.transform.parent.gameObject.layer back to 8. That works for ordinary enemies, where the mark is parented straight to the object whose collider was locked. A boss is different. Its mark sits on its damage target, a child such as a "Core" transform. So the reset lands on that child, and the boss's own collider object keeps layer 16.

The fix is to start from the mark's parent and walk up with GetComponentInParent<Collider>(), then reset the layer on the object that owns that collider. For a normal enemy this finds the parent itself, so nothing changes there. For a boss it reaches the boss collider. Whether it finds that collider depends on the Core child having no collider of its own, since GetComponentInParent checks the starting object first. The boss test builds Core that way. I'll make the same change in both places so they stay consistent.

A test should lock plasma onto a boss whose CatchUpScript.damageTarget is a child. It should then check that the boss is on layer 16, switch to gatlings, and check that the boss is back on layer 8.